Digging out a monster or animal spawner does not reliably retire it. Once its block is gone, the spawner's red dot should disappear and creatures should stop appearing around that spot. Today a removed spawner can leave a stale dot or keep spawning. Players expect that breaking a spawner ends it, and the world tests should confirm that.

Today the chunk's indexer keeps Spawners exact. Whenever a write turns a cell into a spawner, or replaces a spawner with something else, it copies the set, adds or removes the position, and swaps the new set in so a running enumeration stays valid. The catch is that a dug spawner simply vanishes from the set. Whoever walks Spawners, probably the chunk loader that shows dots and schedules spawns, then has no position left at which to notice the loss and tear down what it built. Spawn requests already in flight also still name that position. So I am making the set only grow: a position is added the first time a spawner is written there and stays after the spawner is replaced. Consumers then check the block type at each position. MOBManagement.TrySpawn now reads the block at spawnerPos and returns unless it is still a MonsterSpawner or AnimalSpawner. The loader's dot handling probably needs the same check, and I still need to look at that.

Writing a spawner where the set already holds the position leaves the set untouched, so the set is replaced only when a new position is added. The chunk test should now assert that overwriting with None keeps the position. The creature test must place real spawner blocks, because TrySpawn now refuses without them. The world job test should dig the spawner and check that the dot goes and the mob count stays at one. I also put rock under the spawner there, probably so the dug cell would count as a free spawn spot if spawning wrongly went on.